On the push settings screen, when the server drops a category and the list is redrawn, the rows shift and a recycled toggle can end up changing a different category's subscription. Leaving with the back button should show the remaining categories with their own correct states, and each toggle should change only its own category.

In the adapter's GetView, every time a row view is bound I attach a new lambda to toggle.CheckedChange. That lambda captures that row's category, and nothing ever detaches it. Android recycles row views. When the list shifts, for example after News disappears from pushCategories, a reused ToggleButton still carries the old handler. Setting toggle.Checked for the new category then fires the stale handler, which flips and saves the old category through db.Update. Taps can also hit several captured categories at once.

My fix is to keep a map from each ToggleButton to the handler I last attached to it. Before setting Checked, I detach the previous handler, then attach and record a fresh one. Detaching first matters, because otherwise the assignment to Checked runs the old handler. I would rather do this than rebuild rows on every bind, since that would throw away view recycling.

The test turns Events off, removes the first server category, reopens SettingsActivity and goes back. It checks that two rows show "Events | [ ]" and "Offers | [x]", and that Events is still unsubscribed in PushLogDB.